When a player joins a room, machines that other players already own are never spawned on the new client. The server does send information about existing machines, but nothing on the client acts on it. Joining players should see every machine already in the room.

At the moment RegisterNetworkEvents in NetworkBootstrapper maps only two network events. OnConnectedToRoom runs ConstructEntityCommand. FireWeapon sends out a WeaponFireCommand2 through networkEventDispatcher. There is no handler for NetworkEvents.NetworkEvent.RegisterExistingMachine, so that message probably just gets dropped. CreatePayloadCommand already derives from RemoteMachineSpawner and calls SpawnMachine, which makes it the natural handler. Its payload type is SpawnMachinePayload, though, and that doesn't match what the server sends for existing machines. I'll switch its Chain cast and its Execute call over to ExistingMachineInfo fields. Then I'll register it with dispatcher.HandleOf<ExistingMachineInfo>, built from commandFactory.Create, the same way WeaponFireCommand2 is built.

Chain uses an "as" cast, so a payload of the wrong type leaves payload null and Execute would throw. The generic HandleOf type has to match what the server serializes. Any other callers that still pass SpawnMachinePayload to CreatePayloadCommand need a check. A test should dispatch a RegisterExistingMachine event with an ExistingMachineInfo and assert that SpawnMachine receives those exact field values.